Several source files in the alarm and web API projects carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings, and hides real dependencies between projects. We want each file to import only the namespaces it actually uses, with behaviour unchanged.

This file imports ProtectorNet.Alarm.Abstract.Tables, ProtectorNet.Alarm.Abstract.Zones and ProtectorNet.Controllers.Gen1.Abstract.Handlers.Models. Nothing in its body appears to use types from them, so they are probably leftovers from earlier refactors. The same pattern runs through other files in the alarm SignalR code, the actions, and the AlarmPanelService controllers. Those files have their own stale imports, such as Cryptography, Lists, Obsidian.Extensions and StatusManager.Abstract.Production. I plan to clean them all up in one pass instead of file by file. I will keep the imports the file still needs, such as Alarm.Abstract.Triggers, the RENBELIX namespaces, Gen1 and Gen1.Abstract, unchanged.

The main risk is an import that only extension methods or attribute types depend on, because those are easy to miss when reading by eye. So I need to confirm each removal against the compiler or IDE analysis, not by searching for names. No runtime behaviour should change, so no new test is needed. The check is that the solution builds cleanly and the existing tests still pass.